The message bags used to request connect, disconnect and pair operations expose a property spelled `BleDongleSearialNumber`. The misspelling spreads into every caller, handler and test. The property should be spelled correctly everywhere so the code reads cleanly and new callers don't copy the typo.

In this view model, the dashboard's connect and disconnect commands build `RequestConnectAddressMessageBag` and `RequestDisconnectAddressMessageBag` with `BleDongleSearialNumber = null`. The null tells the feature service that the hosting dongle isn't known. Its handlers read that property into a local that is already spelled `bleDongleSerialNumber`, and when it is null they go looking for the dongle. So the only problem is the misspelled public property on the DTOs, `RequestPairAddressMessageBag` included. I'm renaming it outright rather than adding a correctly spelled alias and keeping the old one. These are plain in-process DTOs passed through the mediator, so keeping both would only invite confusion.

The rename has to reach every user together or the build breaks. That means the three DTOs, this view model, the menu view models, the comment describing the pair request, the feature service sinks, and the Bluetooth tests that send pair requests. There is no behaviour change here: null still means "find the dongle". The existing tests only need to compile against the new name and pass unchanged. I'll still check for any reflection-based or serialized use of the old name, which the compiler would not catch.